The setup script runner in the admin area has several problems. Any visitor can still run the setup T-SQL scripts after the application administrator account exists. Once that account exists, only an application administrator should be able to run them, while first-time installation must keep working before any accounts exist. Scripts are also split wrongly on any line that merely begins with "GO". When several batches fail, only the last error is reported. Problems found while saving the settings page disappear on redirect instead of being shown to the user.

Right now the script runner only checks that the file lies inside the application data folder, then executes it. It asks nothing about who is calling. That made sense for a fresh install, but once the administrator exists anyone can rerun the scripts. I want the check to come right after the path check. If the current user is in the "Application Administrator" role, nothing more is needed. Otherwise I look up users holding that role claim through _usersManager.GetUsersForClaimAsync, using the role claim type, the XMLSchema string value type and App.IdentityIssuer. If any user is found, I refuse with a clear message. On a brand-new database the identity tables don't exist yet, so the lookup throws. I catch DbException and treat that as "no admin yet" so installation can proceed. I should still confirm the claim is built exactly the way the admin claim is stored, or the lookup will never match.

The batch splitter uses ^GO in multiline mode, so any line starting with GO, such as a GOTO or an identifier, splits a statement in half. Anchoring it to a line holding only GO, with optional surrounding whitespace, fixes that. Each failing batch currently overwrites returnMessage, so earlier errors are lost. I'll append each new message on a new line after the first error replaces "OK".

In the Settings POST, the collected msg entries are dropped when the action redirects. Putting msg.ToHtmlError() into TempData["AppMessage"] when there are entries lets the next page show them.

The install test needs updating. After the fixture has created the admin, an anonymous run must return the refusal text and must not recreate the dropped AspNetUserTokens table. An administrator's run must reach the database, report "Duplicate key name", and restore the table.